The cached card data record count drifts out of sync with the database. When no record list is cached, inserts return early and the count is never bumped. When the count has never been loaded and is still a sentinel, inserts bump it anyway and run the failure check against a bogus value. The cached count should stay correct in both cases.

Right now the change handler returns as soon as `_cachedCardDataRecordsList` is null. That means an insert that arrives while only the count is cached never increments `_cachedCardDataRecordsCount`, and later reads return a stale total. Once the list exists, the Inserted branch always increments the count and calls `DetectCacheFailures`, even when the count is -1. I take -1 to be the "not loaded yet" marker, though I still need to confirm where it gets set. Incrementing it gives 0, which looks like a real value, and the check would then compare against garbage.

So the count has to be handled separately from the list, as the existing comment already says the two are tracked independently. In the null-list path I increment only on Inserted and only when the count is not -1. In the list path I wrap both the increment and `DetectCacheFailures` in the same -1 guard. Deletes on the null-list path probably need the same treatment, so I should check how they adjust the count. Tests should cover an insert with no list and a loaded count (the count increases by one) and an insert with the count at -1 (it stays at -1 and no detection runs).